The demon tower level check in the UI names its two levels `num` and `num2`. Anyone reading it has to work out which is the player's level and which is the tower's. The comparison mixes the normal and peak level scales and subtracts an offset, so the vague names make it easy to misread or to get wrong when editing. The names should say what each value is, and the gating behaviour must stay exactly as it is.

Inside the loop over `DemonTowerData` entries, the code computes two values. The first is the role's level on a single scale: past 60 it becomes `RolePeakLevel + 60`. The second is the tower entry's level on the same scale: `world_level` values above 60 are taken as offset by 1000000 and mapped to `world_level - 1000000 + 60`. The block is entered when the role level is below the tower level minus `nDemonTowerOffsetLevel`. The comments already explain all of this. The locals are still called `num` and `num2`, so the comments carry meaning the code itself doesn't. I'll rename them `nTowerLevel` and `nRoleLevel`, which fits the `n` prefix already used by `nDemonTowerOffsetLevel` nearby.

I'm only renaming. I won't pull the role level out of the loop, even though it doesn't depend on the enumerator, and I won't reshape the ternaries. Either would mix a behaviour-neutral cleanup with structural edits and make the change harder to check. The tower variable is declared before the loop and reassigned on each pass, and I'll keep it that way in case later code reads its last value. I still need to check every use of `num` further down the method so none is left behind. The same renaming is happening in the tomb order reward sum and the boss blood percentage, so this fits that effort.

A test, if any is written, should pin down the boundary from the comment. With an offset of 5 and tower level 70, a role at 64 enters the block and a role at 65 does not. It should also cover the 1000000 mapping for tower levels above 60.